The ability evaluation code casts the result of Mathf.Abs(_reducePoint) to int, even though it already produces the right type. These redundant casts clutter the code and raise analyzer warnings. They should go, with no change to how evaluation points are computed.

Both evaluation methods set Evaluation.Point from Mathf.Abs(_reducePoint) with an explicit (int) cast. One sets it only when IsCastable holds and uses 0 otherwise. NondeterminacyEvaluate sets it unconditionally. _reducePoint is probably an int, so the int overload of Mathf.Abs already returns an int and the cast does nothing. This belongs with the same sweep that drops the (object) upcasts before `as`, the Cast<object>() calls, and the (int) and (GameObject) casts elsewhere.

The one thing I need to confirm is the types. If _reducePoint were a float, the float overload would be chosen. Then dropping the cast would either fail to compile against an int Point or change truncation behaviour. So I will check both field types before relying on this. A test should confirm the values stay the same: -2 gives 2 when castable, a failed roll gives 0, and NondeterminacyEvaluate still yields the absolute value.